The closure class that a curried Typing function builds when it receives its last option argument is called Cy_0_30796. That name says nothing about the class's job. The class checks match branches, and its doc comment says it types a branch on a constant and matches it against a pattern. Anyone reading or debugging the typing code has to open the class to learn what it is. Give it a name that says what it does. Behaviour must not change.

Today the Invoke here takes the option argument x_4280_9 and stores it in _this1280 without checking for None. It then builds a Cy_0_30796, passing every captured value in order (x_4279 through x_4279_17, then x_4280 through x_4280_8) with the new argument last. Cy_0_30796 is a partial class deriving from FSharpFunc over the same option-to-DepTuple signature. Its summary describes typing a constant branch against a pattern. So the class does branch checking, and the opaque name is the only thing wrong. I'll rename it to MatchBranchesCheck. I won't leave an alias or wrapper, because nothing needs the old name to keep working.

The rename has to reach the class declaration and this constructor call. I'll also update the two comments here that mention Cy_0_30796, so they don't point at a type that no longer exists. Other partial pieces of the class, and any other references, probably live in further files, and I'll search for the old name across the project. The argument list must stay exactly as it is. The comment already warns that the constructor is positional, and swapping two values of the same type would still compile. A test should confirm the build succeeds with no leftover references. It should also confirm that typing a match on constant patterns gives the same results as before.